Enlarging a bitmap layer with Copy gives wrong results. The cubic enlargement is not symmetric: a block along the left edge and the same block along the top edge, enlarged, should give results that are transposes of each other. They are not, because the horizontal sampling sits one pixel away from the vertical. A source layer built with no margin also does not enlarge the same way as one with a margin. Enlargement should treat both axes alike and should not depend on the source's margin. Tests should also confirm that the value table still applies when enlarging, reducing or using linear interpolation.

In the cubic enlargement path of Copy, each output pixel reads a 4x4 source neighbourhood from a base pointer pd. That pointer is computed with GetIndex(xSrc1 + xs - 1, ySrc1 + y1 - 1, indexLayerSrc). The vertical start steps back one row from y1 for the cubic kernel, which is right. The horizontal start also subtracts one from xs, and that puts it one column off from the vertical handling. So an edge block enlarged along x is not the transpose of the same block enlarged along y. I plan to drop the -1 from the x term and keep the y term as it is. I still need to check how xs is derived, to be sure the one-column step back is already built into it. The asymmetry against y1 strongly suggests that it is.

The cubic path calls src.CopyMargin() and then reads one pixel outside the image on each side. A layer created with margin 0 has no room for those reads, so its edge samples are not the replicated border. Instead of rejecting such sources, or changing every caller, I plan to wrap the source when src.Margin < 1. I build a new CoreBitmapLayer(1), call Setup(src) on it, and carry on with that layer. I expect Setup(src) to copy the size and the pixels, but I should confirm that. The caller's layer stays untouched, and the extra allocation happens only when the margin is missing.

The test builds a 4x4 single-channel layer that holds 200 in a rectangle and 0 elsewhere, and enlarges it to 16x16. It asserts that the left-column block's result equals the transpose of the top-row block's result, and that margin 0 matches margin 2. It then passes an inverting table and checks that the enlarged output is the table applied to the plain result. It also checks that reducing an all-200 layer to 2x2 gives 55 at (1,1), and that CopyLinear to 8x8 gives 55 at (3,3). These last checks cover the reducing and linear paths, so the table behaviour is fixed in place across all three.